When the player lets go of a rotation handle, the linked target should settle into its resting quarter-turn smoothly over a short time instead of jumping there. It must still end exactly on the right angle, so the show object and the sign's collider unlock as before.

The puzzle test drags the handle from the right of centre to almost straight left. That leaves the handle at 179.4 and the target at half that, 89.7. It then runs 0.1 seconds and expects exactly 90. A drag that close to 180 sits at the wrap-around of the angle, and a target only 0.3 degrees from 90 cannot show whether release eases it or snaps it at once. To check settling I need a drag that leaves a clear gap. Moving the pointer to (-50, 86.6) is a clean 120 degrees, so the handle reads 120 and the target 60.

After release, the target should have moved only part of the way on the first step. With the easing I intend, that step takes it to about 63.2, which the test should check within 0.1. The settle has to finish and land exactly on 90, because the test asserts equality and a lerp can stall just short. So the motion needs a final clamp or snap. Running 0.5 seconds gives it time to finish. The unlock checks on the show object and the sign's collider stay as they are.